The test helpers can only start the game in a brand-new, empty save folder, and gameSystem's static state carries over from one game to the next inside the test process. That makes it impossible to test anything that depends on a real restart. Examples are options chosen on the title screen that must survive in the system save, or values edited in the save file on disk that must be read and clamped on the next launch. Tests need to start the game again on an existing save folder, with gameSystem in the state a new process would have.

Right now `Start` builds a random folder under the temp path and hands it to a new `Host`, and `AtTitle` always goes through it. Nothing resets gameSystem's statics. A second `Host` in the same test therefore inherits whatever the first run left in them. It also cannot see the first run's save files, because it gets a different folder. To get a faithful "quit and relaunch", I need two things. The first is a way to choose the folder: I'll expose the folder-making as its own helper and let `Start` and `AtTitle` take an optional folder, falling back to a new one. The second is restoring the statics.

For the statics I'll take a snapshot of every non-literal static field of gameSystem in `Game`'s static constructor. That runs before any test drives the game, so it probably matches what a new process sees. I'll copy arrays when taking the snapshot and copy them again on every restore, recursing into rank-1 arrays whose elements are arrays. Without that, a run would write through into the snapshot. Other objects are kept by reference. Fields that aren't readonly can simply be set back. Readonly fields are different: I'd rather not rely on `SetValue` against an init-only static. For those I copy the saved contents into the existing array, but only when it is a rank-1 array of non-array elements. That covers the flat tables. Any readonly jagged array, or readonly non-array field, would not be reset this way, and I still need to check whether gameSystem has any.

The tests should pin down the restart behaviour itself. An option set on the title reaches `sys_save` and the savedata0 file, and it is still there after `AtTitle` runs again on the same folder. Bytes written into savedata0 past an option's count come back clamped after a fresh start on that folder.